Editing a phone-book entry overwrites its registration time with the current time, and its edit time is never recorded. An edit should leave the original registration time alone and stamp the edit time instead, so users can see when an entry was created and when it was last changed.

Today DefindField always writes RegTime with DateTime.Now, and its comment says this happens for edits as well as inserts, while EditTime is never written. So every save through the edit button resets the creation date. The method already takes a defindedTime flag, and edits probably pass it as true, so the smallest fix is to choose the column name from that flag. When it is true, write EditTime. When it is false, write RegTime. UserID stays the current user either way. I prefer this over adding a second field list for updates, because the trimming and null requirements on the other fields stay in one place. The comment needs updating to match.

In the test that edits "رضا", I'll first backdate RegTime and EditTime to 2020 through a direct update. After the edit, I'll assert that RegTime still has the year 2020 and that EditTime falls on today's date. I should check that the update path really passes true and the insert path false.